The export settings class names its private id fields for the post-export trigger options with a misspelling: "tragger" instead of "trigger". It affects the ids for acoustic notification, PC shutdown, opening the result folder and adding to the database. The misspelled names make the code harder to search and read, and look sloppy next to the string values, which are already spelled "trigger_…". Please correct the field names everywhere they are used. Nothing should change for users: saved settings must keep loading, and the options must behave exactly as they do now.

The class holds a set of private readonly string fields that act as keys into a property bag. Four of them, `_traggerAcousticNotificationId`, `_traggerPCShutdownId`, `_traggerOpenResultFolderId` and `_traggerAddToDatabaseId`, carry a misspelled prefix. Their values are "trigger_acoustic_notification", "trigger_pc_shutdown", "trigger_open_result_folder" and "trigger_add_to_database", so the identifiers disagree with the keys they hold. Each field is used in two kinds of place. One is where the settings are built, where a `ValuePropertyBool` is registered under that id. The other is the getter and setter pair of a bool property, which calls `GetBagProperty<ValuePropertyBool>` with the same id.

The problem is only in naming. Anyone searching for "trigger" finds the string values but not the fields, and the typo spreads each time someone copies a usage. It causes no wrong behaviour, but it is worth fixing while the usages are few and all private.

I will rename the four fields to the `_trigger…` spelling and update every reference in the same class. That means the four `AddProperty` calls and the getter and setter of each of the four bool properties. The string values must stay exactly as they are. They are the keys the property bag stores and probably the keys used when settings are saved and reloaded, so changing them would silently reset users' choices. Since the fields are private readonly, the compiler catches any reference I miss. A rename through the IDE is the cleanest way to do it, and a plain text replace of "tragger" works too. I don't want a broader cleanup, such as pulling the ids into a shared constants class. Nothing here calls for it, and it would make the change harder to review.

The same block has other oddities: labels such as "Traget File Name" and "Trigger aopen result folder", and an `AddProperty` call for the open-result-folder option whose argument list is shorter than its neighbours. The labels are user-visible text and may be tied to localisation or tests, so they deserve their own pass instead of slipping in with an identifier rename. I will note them rather than quietly change them. Other files in the project may contain the same misspelling. A search for "tragger" across the solution still needs doing, and any hits should be corrected the same way as long as they are identifiers and not persisted strings.

Edge cases are few because the runtime values do not change. The getters still return `prop != null && prop.Value`. The setters still fetch the property and compare before assigning. Neither side changes behaviour. The setters dereference `prop` without a null check, which stays as it is and is unrelated to this rename. Reflection or serialization keyed on field names would be the one risk. These are private fields whose values are the keys, though, so that is unlikely. I will still check whether anything reads fields of this class by name.

For testing, the useful checks are round-trip ones. A test should set each of the four trigger properties to true, read it back, and confirm the bag holds an entry under the unchanged string key, such as "trigger_pc_shutdown". A second test should load settings saved under the existing keys and confirm the four flags come back with the same values. That pins down that the rename did not alter any persisted key.